The price field in the options montage has no spin button, so users cannot step the price up or down. Separately, after the volume value is restored, the volume spinner can stay stuck unable to step to the next value. Both spinners should work normally.

In the designer setup for unedPrice, spinEditorButton1 is created and given an Interval of 100, but it is never added to the editor's ButtonsRight collection, so the button never shows up on the price field. The fix is to add it to ButtonsRight right after its interval is set. Creating a new button or wiring spinning some other way would be pointless, since the configured instance already exists. Other code that casts ButtonsRight[0] to WFControls.SpinEditorButton probably expects the button to be there, so I should check whether anything touches unedPrice's buttons before this initialization runs.

In the volume reset path, the else branch re-enables CanSpinPreviousItem, but nothing re-enables CanSpinNextItem before previousVolValue is restored. If an earlier limit turned it off, forward spinning stays disabled. I will set CanSpinNextItem to true unconditionally after the if/else, just before the value is restored. A test should check that the price editor has exactly one right button and that the volume editor can spin forward after a reset.